Hero 1023's skill projectiles sometimes fly the wrong way. When the hero faces left, its bullets still spawn on the right side and travel right, and the reverse also happens. This affects the three-bullet skill and the Q2 bullet. The cause is that the direction comes from the scene's main kungfu player, not from the hero that is casting. That is wrong whenever this hero is not that object, for example an opponent in a PvP fight. Each hero's projectiles should follow its own facing.

Today KungfuPlayer_1023 decides bullet direction and spawn offset by reading GameScreen.Instance._kungfuPlayer.transform.localScale.x. The existing comment even states this: direction is taken from the scene's main kungfu player, not from this object. It does this in four places. There are three checks for bullet1, bullet2 and bullet3, where isRight1 is declared once and reused. There is one more for bullet_Q2_1, which uses isRight and range_x_position. When this script runs on any object other than the main player, such as a PvP opponent or a bot, its shots mirror the local player's facing instead of its own. Spawn positions are already computed from gameObject.transform.position, so only the facing source is off.

The fix is to read transform.localScale.x, this hero's own facing, in all four checks and keep everything else as it is. For a hero that is the main player the behaviour does not change, since the two transforms are the same. I could cache a facing flag once at the start of the skill, but the existing per-bullet checks are simple. Swapping the source keeps the offsets (0.2f, 1.4f, 0.8f, minus range_x_position) and the shared isRight1 flow untouched. I'll update the comment to match. Other hero classes may use the same GameScreen lookup and probably deserve a look, but I'm only changing this one here.

A test should put a 1023 hero facing left while the main player faces right, or the reverse, and fire the skills. It should then check that each bullet spawns on the hero's facing side and moves in that direction. It should also confirm the single-player case is unchanged.